Transfer transactions exported for GIIF reporting carry only the amount, the currency, the accounts, the title and the remarks. The exported XML has no way to express how the order was given, and it has no way to say who the ordering party or the beneficiary is. Each of those parties can be a natural person, a legal entity or an entry with only a name and an address line, and each can come with authorised persons and original order data. Without this information a transfer report is incomplete. The serialized transfer needs to carry these details so that the parties of a transaction can be reported.

The transfer XML type today ends after Tytul and Uwagi. It also has a ShouldSerialize hook that leaves KwotaPoPrzewalutowaniu out when it is null. Nothing in it describes the parties to the transaction or the channel the order came through. The domain side is gaining a Dyspozycja value and a list of Podmioty, each of which knows whether it is the ordering party and can convert itself with ToTr. TrTransfer will fill the new Dyspozycja, Zleceniodawca and Beneficjent properties of the XML type from those, so the XML types have to exist and match the element names GIIF expects.

I model a party as one TPodmiot type with three optional branches: OsobaFizyczna, OsobaPrawna and DaneUproszczone. Only the branch that applies gets filled. It also holds a repeated OsobaUpowazniona and a nested DanePierwotne of the same type, which covers the original order data. I could have made a subclass per party kind with XmlInclude, but that would emit xsi:type attributes instead of plain child elements. Optional properties keep the shape flat. I put XmlElement on the arrays so each party comes out as a repeated sibling element, with no wrapper element. Address fields go in a shared TAdres used by both the natural person and the legal entity.

For edge cases, DataUrodzenia is a nullable DateTime with DataType "date". I add ShouldSerializeDataUrodzenia so a person identified by PESEL does not emit an empty date, in the same way the existing amount hook works. Null strings are simply not written, and the domain converter already turns empty strings into null. A test should serialize a transfer with one ordering natural person with an authorised person and one beneficiary legal entity. It should check that the elements repeat without wrappers, that the date is formatted as a date only, and that the date is absent when the PESEL is present.